When the daily per-unit job runs and one unit's expired-draft cleanup has already been done that day, the units after it can end up with their own work failing, so their expired online-form drafts are never removed. Each unit's daily work should succeed or fail on its own, independent of what happened for an earlier unit in the same run. A regression test should show that another unit's expired drafts are still cleaned up.

DailyUnitJobs gets ExtraFieldsService and OnlineFormsService injected once, so every unit in the loop shares the same services and probably the same DbContext. When a unit's cleanup has already run today, recording the cleanup run is refused. That refused row stays tracked. The next unit's work then saves the same context and tries to save it again, so that unit's cleanup probably fails too.

I want to create an async scope per unit inside the loop and resolve both services from it. Then each unit gets a fresh DbContext and nothing left tracked carries over. I could detach failed entries or clear the change tracker after each unit instead, but that puts knowledge of the services' internals into the job. A scope per unit is simpler and keeps the units isolated.

The existing cleanup test should cover this. It needs an extra expired draft whose UnitId is set to 2. I create the scope and context before signing in so I can make that update. The manual cleanup call for unit 1 then records that unit 1 ran today. After that I trigger "daily-unit-work" through IRecurringJobManager and poll until unit 2's draft is gone, with a bounded wait, then assert it is gone. The job also runs ProcessDailyAlerts for unit 1, and the date-alert test runs unit 1's alerts for today itself, so I delete unit 1's ProcessDailyAlerts log row at the end to keep the tests independent.